Today the test helper Web.Database always deletes the database file and starts from an empty one, even when no schema is given. A test that inserts one more row into a database it set up earlier loses everything. Without a schema, the helper should keep the existing file and only run the given statements.

Right now Database maps the virtual path, creates the directory, and deletes the file no matter what. It then prepends the schema text from bin when a Schema is given, and runs every statement over a fresh connection. Because the delete happens every time, calling Database(path, Nothing, "Insert …") lands on an empty file and the insert fails for lack of a table. A paging test needs exactly this: build the Item table once, then add row 26 later to check that the cached count holds until DelCache. So the delete should happen only when there is a schema to rebuild from. I'll put it in the same branch as the schema prepend and update the comment to match.

A call with no schema that wants a clean slate now has to drop its own tables. The new item setup does this with "Drop Table If Exists Item". Other existing callers that pass Nothing probably still need a check, in case they relied on the file being wiped. The directory is still created either way, and SQLite creates the file if it is missing. A test should show that a second call with Nothing sees the rows from the first call.